The folder-name translation in the tree code calls a SharedResources member with an unreadable placeholder name, and its comment repeats that name. Readers can't tell that it is the technology-name fallback. The member should carry a descriptive name, and every caller and comment should say plainly what the step does.

Today a folder node's caption is translated in up to three steps. First TransProg is tried with "~Folder" plus the upper-cased key. Then comes the key as written. Last comes SharedResources._f3440_(p). A result that still starts with "~" counts as untranslated, so the raw folder name stays. The logic is fine, but the final fallback is opaque. The comment above it even names _f3440_, which tells a reader nothing. I'm renaming the member to TranslateTechnology and updating this call and its comment to match. The same member has other callers, such as the caption code that falls back to it after the "~Folder" lookup, so every one of them has to change together or the build breaks.

Behaviour stays the same, including the "~" checks and the final assignment to node.Text. I'm not adding a wrapper or an alias with the old name, because that would keep the unclear name alive. Other SharedResources members are being renamed at the same time, for example GetBrush and GetImageBuffer. The only real check is that the solution compiles and that folder captions still translate as before.